Building a LegendSymbol snapshot from a GraphPane quietly changes the pane's own legend: the snapshot syncs its text border to the legend border, and that setting lands on the pane's legend font too. The snapshot should keep the legend's font settings without altering the pane's legend.

Right now the LegendSymbol constructor assigns pane.Legend.FontSpec by reference and then sets FontSpec.Border.IsVisible from the legend's Border.IsVisible. Because the object is shared, this writes straight into the pane's legend font. So building a snapshot can turn on a border around every legend item's text. I'll give FontSpec a copy constructor and have LegendSymbol use it. The constructor copies family, size, color and the bold, italic and underline flags, and it clones the Border, since that is the member we mutate. The Fill stays shared. The doc comment on the new constructor will say it has no setters, so sharing it seems fine. Border, Fill and Location on the snapshot stay shared as before, and I'll update the constructor comment to say so.

Separately, Legend's constructor should hide its FontSpec border by default. Only the legend frame is meant to show, not a box around each item's text. The existing test replaces the whole FontSpec and asserts Same. It should instead set font properties on the pane's legend and assert several things: the snapshot's FontSpec is NotSame, family, size, color and italic carry over, and pane.Legend.FontSpec.Border.IsVisible stays false after the snapshot is built.